On a phone whose locale writes decimals with a comma, such as German, the player's plane never finishes loading, because the plane settings file uses dots for decimals. Planes should load and fly the same whatever the device's language. A test should cover this.

PlaneSettings.LoadFromString reads "name:value" lines and calls float.Parse on the speed and turn values with no culture given, so it uses the current culture. Under de-DE a value written with a dot either misreads or throws. If it throws, _doneLoading is never set and the player never becomes ready. The fix is to pass CultureInfo.InvariantCulture to those four float.Parse calls. The file format is fixed with dots, so I parse with the invariant culture rather than changing the data or the thread culture at startup. The ConstantDrag int.Parse is an integer flag, and I leave it as it is.

For the test, in the existing plane-flying game test I switch CultureInfo.CurrentCulture to de-DE before creating the Player. It must stay in place across Host.RunUntil(player.IsReady, 2), because loading is probably spread over frames. I restore the previous culture in a finally block so a failure while waiting for the player to be ready doesn't leak the locale into other tests.